The save, sound and earning-event helpers still carry the old "Renlania" prefix (RenlaniaSave, RenlaniaEarningEvents, RenlaniaSfx), while the project now goes by Carden. Callers across the game, including the polaroid photo manager, the daily recap, Cecil's quest skip and the evening outing, should refer to the Carden-named helpers. The rename must change no behaviour: photos, the photo index, wall choices, tallies and quest flags must go on reading and writing the same data, and writes must still stop while saves are suspended.

PolaroidPhotoManager reaches the persistence layer through RenlaniaSave in a few places. Awake builds the photo folder and the photoPaths.json index path from PersistentDataPath. The photo save method and TrySavePhotoPaths both return false when WritesSuspended is set. The wall-photo property reads the "HQ3.WallPhotos.Left" and "HQ3.WallPhotos.Right" strings. Other classes use the same helper, plus RenlaniaEarningEvents and RenlaniaSfx, in the same way. The helper classes are being renamed to the Carden prefix, so every call site has to follow or the build breaks.

I am changing only the type name at each call site. Every key string ("HQ3.WallPhotos.Left", "CardFacts.v1.", "Quest.Active.", the Cecil phase-two keys) and the folder and file names stay exactly as they are, so existing saves keep loading. I considered leaving a RenlaniaSave alias that forwards to CardenSave. I am not doing that because it would leave two names for one thing. A straight rename across the remaining files, which still need a look, is cleaner. I should also search comments and doc summaries for the old name, such as the DayRecord summary, so the wording stays accurate.

Edge cases: the guard order must not change. WritesSuspended is still checked before anything is written, so an orphan photo file or a half-applied quest skip cannot appear. A test should pin this down. With writes suspended, the photo save and TrySavePhotoPaths should return false and write nothing. Wall photo choices saved under the existing keys should still resolve, and the photo index should still load from the same path.